The second mission's tutorial test no longer matches the mission. The opponent now moves first and puts a Strigoi Pup on the board, so turn one no longer ends straight after the burn. A summon step follows that names the Minitaur and the pup and has the Minitaur cast into the pup's lane. The test still expects turn one to finish after the burn, and it stops at the turn-two unspent-burn reminder. The tutorial should be covered through the burn, the summon steps and the end-turn hint, and then followed to the game's end. The first mission's intro also shows later now, after the start marquee.

The current second-mission test burns a card, then waits for `TutorialController.IsTutorialActive()` to go false. That only works when the opponent has no creature to face. Now she moves first, so the user's turn starts with a Strigoi Pup already on the board. The turn-one steps then carry on with Game2_SummonA0 and Game2_SummonB0, which name the Minitaur and the pup, and a cast helper shows the pup's lane. The test has to click through the first dialog, wait for `TutorialHelperCastCard`, drag the Minitaur onto `me.Team.GetLaneByIndex(pup.Lane)`, and wait for Hint_EndTurn before it clicks End Turn.

The steps read the board's creatures, so the tutorial must not begin while the board is still presenting the opponent's moves. Otherwise the pup may not be there yet when the steps look for it. The tutorial starter therefore has to mark the tutorial pending while it is the user's turn and the presentation queue is still busy, just as it already does before the turn begins. It must also lock End Turn in that case, not only the game actions. That timing probably also explains why the first mission's intro popup now appears only after the start marquee has shown and ended, so that test's waits need reordering. The test creature factory also needs power and health anchors, because the tutorial's hints probably point at them.

For the turn-two check I wait until `game.SGame.Turn >= 2` as well. Right after the End Turn click, `me.IsCurrentTurn` and an active tutorial could still hold on turn one. I drop the `me.IsCurrentTurn` assertion after the reminder. The `EndTurnReady` check still shows that the reminder took the place of ending the turn.

After the reminder, I want the test to play on with `FollowTheTutorial(game, ownMovesFrom: 2)`. Its own-moves branch only runs when `!TutorialController.IsTutorialActive()`. In this mission the tutorial probably stays active across turns for the reminder, so the user would never act and the game would stall. I'll gate that branch on what actually blocks the user instead: `TutorialController.CanEndTurn()` and no open dialog. That reads as "no step is holding End Turn".

A random `BoardTests.NextMove` can also pick a move the current step won't accept. So I first try a small `Summon` helper. It takes a creature in hand that `TutorialController.CanCast` allows, tries it in each of the `Globals.NumLanes2v2` lanes, and keeps the first summon that `BoardTests.Valid` accepts. Only if that finds nothing do I fall back to `NextMove`.

The fallback has to skip three kinds of move. Invalid moves are skipped as before. EndTurn is left to the next branch, which clicks End Turn only when `CanEndTurn()` holds and `rules.EndTurnReady` is false, so the reminder still gets its chance. Power moves are skipped because the power is something the tutorial's hints direct. The type test comes before the `move.actor` check, so an Invalid move never has its actor read. When no move qualifies, control falls through to the End Turn click, so the user ends his turn once he has nothing left but his power.

The doc comment should say this new rule, not "with no step running". The test's name should cover the burn and summon steps and play to the end. It should pin down the summon dialogs' names, the helper's lane, the end-turn hint, the reminder, and an error-free run to game over.